Several scripts fetch components by string name, for example GetComponent("BoxCollider"), and then cast the result. The compiler cannot check these lookups, and a misspelled or renamed type only fails at runtime. The lookups should be type-checked and easier to read.

Right now CollectNos fetches its collider with GetComponent("BoxCollider") and casts it to BoxCollider in two places: once when it is collected, to switch the collider off, and once in ResetMe, to switch it back on. pointCollect does the same. ChangeVolume and FindAndSet look up MusicManager with a string and a cast. The string form returns a plain Component. The name is never checked at compile time, so a typo or a renamed type yields null or a bad cast, and we only find out while the game runs.

The generic GetComponent<T>() fixes this and removes the cast. The temporary local adds nothing either, so I write the enable or disable as one expression. Behaviour stays the same: if the collider is missing, both forms still throw on the .enabled access. The comment about repeat triggers still applies. Other scripts probably use the string form too and need a look. A test should check that collection disables the BoxCollider and that ResetMe turns it back on.